The strobe (flash) settings button in the remote-shooting window always opens the second-generation strobe dialog, even on cameras that lack those flash settings. Such cameras should get the older strobe settings dialog instead, so users can still set the flash on every model.

Today the click handler creates `stroboSettingView2` (a `StroboSettingK269`) lazily and reuses it. A later click activates it when it is visible, or rebinds the controller and shows it again when it is hidden. No model check happens, so a camera whose `CameraModel.IsSupportStroboSetting2` is false gets a dialog built for settings it doesn't have. I can branch on that flag first. For cameras without it I create a `StroboSetting` once into `stroboSettingView`, call `setCameraController` only when the window isn't already visible, then Show and Activate it. This keeps the same reuse pattern instead of opening a fresh window per click. The existing K269 path stays as it is under the else.

I still need to check a few things. The class probably declares a `stroboSettingView` field. That path doesn't hook `OptionKeyDown`, unlike the K269 one, so I should decide whether that matters. Disposal and controller unbinding on close probably need to cover the new window too. A test should pick a model through `CameraFactory.cleateModelID` that lacks the flag and one that has it (e.g. K269). It should open the strobe dialog from the tab and assert which form type appears. It should also check that a second click reuses that single window.